When several selected objects sit next to each other in the stacking order, "bring forward one step" or "send backward one step" swaps them with each other. Their order relative to each other changes. They should move as a group and keep their order.

Right now the one-step forward and backward routines walk `this.objects`. For each selected object they remove it and reinsert it at i + 1 or i - 1. The only guard is the bounds check against the front or back of the list. When the neighbour in the direction of movement is also selected, the object jumps past it. So two adjacent selected objects trade places instead of staying in order. This is worst when the block is already at the end and nothing should move at all.

My fix is to move an object only if its neighbour in that direction is not selected. This works cleanly only if the loop visits the leading edge of the block first: from the end for bring-forward, from the start for send-backward. The leading object then steps past an unselected neighbour, and the next one sees a free slot. I still need to confirm the iteration order in both loops. The test should select two overlapping neighbours, apply each step, and check that hit-testing still picks the same object on top.